When an arrive request is postponed until a list item is removed and then replayed, it goes to the wrong stop if the removed item came before the target stop. The target stop moves up one place, but the saved index does not follow it. The replayed arrival should land on the stop that was originally named.

Right now the replay step takes the saved stopIndex from the ArriveRequest and removes sitem from handler.appData.validLocationDataList. It then calls processArriveLocation with that same index. If sitem sat before the target stop, the removal shifts every later stop down by one, so the saved index now points at the next stop. The class comment even says the arguments are replayed unchanged, and that assumption is the cause of the bug.

The fix is to record sitem's position with indexOf before the removal, then decrement stopIndex only when that position is non-negative and strictly less than stopIndex. If the item is absent (-1), at stopIndex, or after it, the index is left as it is. I'm not handling the case where sitem is the target stop itself; that probably still needs a look. The class comment needs rewording to match the new behaviour. A test should cover three cases: removal before the target (the index drops by one), removal after it (the index is unchanged), and an item that is not in the list (the index is unchanged).